Several panel pages each build their parameter value controls from the comma-separated context with their own copy of the same loop. The copies have already drifted: one page does not trim whitespace around codes. Every page should build these controls identically, including trimming.

Here, when the layout is not yet built, the page splits `context` on commas, drops empty entries, and adds one `SketchviewUserControl` per code to `layout`. Each control is named from the trimmed code plus "SketchviewUserControl" and linked to the trimmed code. The Ethernet parameter list page has the same loop. The BreakingSequence page uses the raw code, so a context like "A, B" gives it a control linked to " B". I am moving the loop into one internal static helper that takes the layout `Control` and the context string. That way it does not depend on how each page is built, and BreakingSequence can pass its freshly created `FlowLayoutPanel`.

All three pages call the helper and drop `using System`, which only served `StringSplitOptions`. BreakingSequence now trims, which is the intended fix. A whitespace-only entry still survives the split and becomes an empty code, which probably deserves a look. Tests should cover a null context (no controls), padded codes (trimmed names and links), and preserved order.